In the admin master page, the audit-log branch for resetting failed logins and changing passwords runs on every request, whatever log type the user data carries. It should run only when that log type actually names one of those two actions, so unrelated requests stop writing misleading audit entries.

Right now LogTypeResetFailedLoginFlag and LogTypeChangePasswordFlag are hard-coded to "ResetFailedLogin" and "ChangePassword", so the condition that follows is always true. The log type read from UserData[3] into LogTypeResetFailedLogin is never consulted. That means the branch that builds the X01/X11/X12/X13/X21 log record fires for every caller. The intent was plainly to gate it on the incoming log type.

I'll set each flag from the value in LogTypeResetFailedLogin: the flag keeps its expected text when that value contains the matching keyword and becomes empty otherwise. For the password case I can reuse the existing LogTypeChangePassword variable. I'm using Contains instead of equality because the stored value may combine both actions or carry extra text. That reading is probably right but still needs a look at whatever builds UserData. A null UserData[3] would throw under Contains, so I need to check that the value is always populated. Tests should cover each keyword alone, both together, and an unrelated value that must skip the branch.